When saving the user profile fails, for example because no country is selected in the picker, the exception is only written to the console. The user sees nothing, and the activity spinner may keep running. The user should be told clearly that their data could not be saved.

The save routine copies picker and field values into AppUser inside one try block. The country lookup uses CountryList.Find on Country.SelectedIndex. When nothing matches, for instance with -1, Find returns null and reading .Code throws. The catch only calls Console.WriteLine(e.Message), so the failure is silent for the user. Worse, ActIn is probably left running and visible, because the code that would stop it is skipped. I could guard the lookup against null. But any other exception in the block would still fail silently, so the catch is the better place to handle it.

In the catch I stop ActIn by setting IsRunning and IsVisible to false. Then I await DisplayAlert with Resx.AppResources.Error, ErrorSave and OK. The method needs to be async; I still need to check that it already is. ErrorSave probably has to be added to the resource files for each language. I also update the comment above the lookup to match the new behaviour. A test should clear the country selection and trigger save: the spinner must be hidden and the error alert must appear.